Merge fields for the home address of a parent file's creator, its last editor, and either one's manager do not take into account which part table the field sits in. When such a field appears inside a part table, the filled address does not reflect that table context. These four home-address fields should respect the part table of the merge field being filled. The choice of address kind through the alias type and the existing rules for a missing creator, editor or manager should stay unchanged.

Today the four home-address cases call FillWithAddressOtherType with three arguments: the merge field data, the user, and mergeFieldData.AliasType. For the creator and the last editor, ModelParentFile.CreatedBy and ModelParentFile.LastEditedBy are passed without a null check. The two manager variants exit the Sub first when the user or its manager is Nothing. None of these calls carries the part table the field belongs to, so the helper cannot tell a field inside a part table from a top-level one.

My plan is to pass mergeFieldData.PartTableId() as a fourth argument in all four cases. The helper already receives mergeFieldData, so it could read the id itself. I still prefer an explicit parameter. It keeps the helper's inputs visible at the call site, and callers that need a different id can supply one. That reasoning holds only if other callers exist, which I still need to check. I will leave the null handling and the early exits as they are. The creator and editor cases keep relying on whatever the helper does with Nothing.

What else has to change is the signature of FillWithAddressOtherType. Every other caller needs the new argument or an overload, and I still need to look at how the helper uses the id when it looks up the address. The phone cases that follow use AliasType in a similar way, so they probably deserve the same review, but I am not changing them here.

A test should cover three things. A creator or editor home-address field inside a part table should use that table's id, and the same field outside a part table should behave as before. A manager field should stay unset when the creator, the editor or the manager is missing.